Event data is misplaced or lost when the described events are not numbered 0, 1, 2 and so on without gaps. The event list is meant to be indexed by event number, but each event's position currently depends on the order in which described events are found. It can also fail when an event number is past the end of the list. Each event should end up at the position of its own event number.

In ConvertEventSpecificPropertiesToDBValues, when the event description property exists for eventnum, the code reads Concord4Events[eventnum] into s, fills in its fields from JobProperties, and then calls Concord4Events.Add(s). Those two steps disagree. If the list does not already reach eventnum, the indexer throws. If it does reach it, the event is appended a second time at the end, so positions drift and the list grows by one for every call that finds the event description. Both problems only go away if the described events arrive densely and in ascending order, which the doc comment assumes but nothing in this method guarantees. I want the list position to always equal the event number.

Before the read, I will pad Concord4Events with fresh Concord4Event entries until its Count is greater than eventnum. At the end, I will assign s to Concord4Events[eventnum] instead of appending it. Writing back by index also covers the case where Concord4Event might be a value type, since the copy in s would then need storing. The second padding loop is harmless because the first one has already grown the list. Gaps are filled with blank events, so a later check is probably needed on whether consumers of the list can handle unpopulated entries. A negative eventnum would still throw; I leave that as it is. The doc comment needs rewording to describe index-based storage.

Tests should pin down three things. A single described event with a high number should land at that index, with blank entries below it. Events found out of order should each sit at their own number. Running the method twice for the same event number should not change the list's Count.